The save-file dialog helper calls the stored file-dialog choices through opaque method names (aNX, RNU, aN6). It is hard to tell which call reads the remembered start file, which restores the filter index and which saves the user's choice. The names should say what each call does, so the dialog code can be read and maintained without guesswork.

Today the save dialog asks FileDialogChoices.aNX for the remembered choice for this purpose and the given file name and last path. It then adds the filters and hands the dialog and that choice to RNU. After a confirmed save it passes the purpose, file name and current filter index to aN6. The comments say what these steps are meant to do, but the names do not. I am renaming them to GetStartFile, RestoreFilterIndex and WriteStartFile. I keep the call order the same: filters are still added before the index is restored, because the index refers to a filter. I also keep writing only on DialogResult.Ok, so a cancel never overwrites the earlier choice.

The folder dialog uses the same store through Get and Set. I am moving it to GetStartDirectory, and it now saves through WriteStartFile with a filter index of 0 instead of a separate setter. Every other caller of the old names, and the FileDialogChoices class itself, still needs a look so nothing keeps a stale name. A test should confirm that a save reopens on the last file and filter, and that a cancel leaves the stored choice unchanged.